If the slot's card is replaced or cleared while the retract slide is still running, the slide keeps moving whatever `m_widget_card` now points to. It then snaps that card to zero, which can also fail on a cleared slot. The retract should only ever affect the card it started on.

The retract coroutine in WidgetCardSlot reads `m_widget_card` fresh on every frame of its lerp loop. After the loop it sets `m_widget_card.LocalPosition` to zero. Nothing stops another path from swapping or clearing `m_widget_card` while the coroutine is still yielding across frames. When that happens, the remaining frames slide the new card along the path captured from the old card's start position. The final snap then resets the new card's position, or dereferences a null field if the slot was emptied. The likely candidate for that other path is `create_card_coroutine`, and it probably needs a look for how the coroutines overlap.

I capture the card into a local when the coroutine starts. Each iteration compares the field against that local and exits quietly on a mismatch, and the final zeroing gets the same check. Stopping the coroutine from whatever code replaces the card is the other option, but that puts the fix in every caller. A self-check keeps the fix contained in one place. A test should replace the card mid-retract and assert that the new card's position is left alone. It should also cover clearing the slot mid-retract without an error, and an uninterrupted retract that still ends exactly at zero.